Importing products from an XML file wipes out the vendor of an existing product whenever the vendor name in the file doesn't match any vendor stored in the database. The product is left with no vendor at all, which silently corrupts data that was correct before the import. An unknown vendor name should leave the product's current vendor untouched, the same way an unknown department name already does. This needs a test through the import path that proves the stored vendor survives.

When the import form maps a file product onto a stored one, ProductExportDTO.MapToProduct looks up the department and the vendor by name, taking the first match. For the department it assigns only when the lookup found something. For the vendor it checks whether this.vendor, the name from the file, is non-null, and then assigns productVendor. So any non-null name that matches no stored vendor assigns a null lookup result and clears the product's vendor. The existing comment even admits that the test is on the name, not on the lookup.

The fix is to test the lookup result, productVendor != null, which mirrors the department branch. I'm not going to create a vendor for the unknown name. Matching is by name only, and creating records from an import would be a bigger change in behaviour. A null or empty vendor name in the file also keeps the existing vendor after this change, which seems right for an update. Repeated vendor names still resolve to the first match, and I'll update the comment to say that an unmatched name leaves the product's own vendor.

For the test I'll seed the usual data, load the stored shirt, and build a ProductExportDTO with the shirt's styleNumber and Gid and a vendor name that doesn't exist. I'll give it an empty oldStyleNumbers list, because the mapping probably walks it. Then I'll call MapToProduct with the flags off and assert that shirt.vendor still has the seeded vendor's id. I'll also mention the import form in the class summary.